When a slip or voucher is edited, the current-account movements are deleted and rewritten. The rewritten rows carry over the creator and creation time from the old movements. If no old movement carried a creation time, the rewritten rows are stamped with 1 January 1990 and an empty user. These rows show a meaningless date and no author in audit columns and reports. In that case the rewritten rows should record the current user and the current time instead. This matters because it keeps the record history truthful for edited documents.

Today, when `gelenid > 0` (an edit), the save routine reads the old current-account movements before deleting them. It fills `bordroolusturmatarihi` and `bordrokaydeden` from them so that the rewritten movements keep their first creation stamp. Both variables start at a placeholder: `Convert.ToDateTime("01-01-1990")` and an empty string. In each branch that builds a new `cf` movement during an edit, the code assigns these two values to `KayitTarihi` and `KaydedenKullanici` unconditionally. It then sets `DegistirmeTarihi` to `DateTime.Now` and `DegistirenKullanici` to the active user. As a result, if nothing was found, the placeholder leaks into the database as if it were real data.

The cause is that the placeholder doubles as the stored value. It is meant as a "nothing found" marker, but the assignment never checks for it. The fix is to keep the initial values as sentinels and, at each assignment, fall back to `FormMenu.AktifKullanici.AdiSoyadi` and `DateTime.Now` when the sentinel is still in place. The check is `bordrokaydeden != ""` for the user. For the date, the variable is compared against the same `Convert.ToDateTime("01-01-1990")` expression. Day and month are both 1, so the parse gives the same date under either culture order and the comparison is stable.

I considered changing the initial values so the variables start at the current user and time. That would drop the sentinel. Depending on how the reading loop assigns, it could also blur "found nothing" versus "found something". Another option is switching to nullable `DateTime?` with a null check. That is cleaner, but it touches more code than needed, and the same pattern appears in several other save routines in the project. Those routines use the same 1990 sentinel and empty string, so a conditional at the point of assignment keeps every routine uniform and minimal.

Edge cases. The user and the date are checked independently. An old movement could have a user but no date, or the reverse, and each field falls back on its own. An old movement whose real `KayitTarihi` happens to be exactly 1 January 1990 at midnight is indistinguishable from the sentinel and would be replaced with now. That is implausible in practice. A user name that is null rather than empty would pass the `!= ""` check and be stored as null. How the reading loop handles a null `KaydedenKullanici` still needs a look. For new slips (`gelenid` not greater than 0) nothing changes here.

The assignment appears in five branches of this routine, one per movement type built on edit, and all five need the identical change. The comment above the variable declarations also needs rewording, because it currently says the rewritten rows get 1 January 1990. The same fix applies to the parallel routines for bank slips, VAT entries, customer slips and the other bordro forms, so the behaviour matches across documents.

A test should edit a slip whose old movements have a `KayitTarihi` and a `KaydedenKullanici`. It should confirm that both are preserved and that the modifier fields hold the current user and time. A second case edits a slip with no old movements carrying those values. It should confirm that `KayitTarihi` is close to now rather than 1990 and that `KaydedenKullanici` equals the active user. A mixed case, with a user present but no date, should show each field falling back independently.